The alert box sometimes comes out the wrong size. If it is shown again with the same width but a different second caption or button, the height stays as it was. A progress value over 100 hides the bar but still reserves space for it. Labels whose measured width sits just under a hundred-pixel boundary can be bumped one step too wide. Each text measurement also leaves a control, a font and sometimes a graphics object undisposed, so repeated alerts leak GDI resources. The box should size itself correctly on every call, and measuring should clean up after itself.

The measuring helper creates a throwaway WinForms Control, takes its Graphics, and measures with a Font created inline. Only the Graphics is disposed, and only when MeasureString succeeds. The control and the font are never released. The other TextSize measuring routines follow the same pattern, so I'll give all three the same fix: using declarations for the control, the graphics and a single font. In the loops, that font is created once instead of once per string. Disposal then happens on the exception path as well, where the empty catch swallows the error and 0 is returned.

For the width, the non-multiple branch runs LabelWidth through Convert.ToInt32 before the integer division. That rounds rather than truncates, so a value like 399.6 becomes 400, lands on the 400 bucket, and the extra 100 makes it 500. A plain int cast truncates to 399, which gives 400, the intended ceiling to the next hundred. The exact-multiple branch only runs when LabelWidth % 100 is 0, so its conversion doesn't matter. The progress test is currently > -1, so any value above 100, whose bar is hidden, still adds 150 to AlertBox_Height. I'll bound it to 0 through 100 so the space is reserved only when the bar shows.

The height bug is structural. Grid_MainHeight.Height is set inside the block that runs only when StackPanel_Main.Width differs from the newly computed value. A second call with the same width but a different AlertBox_Height_Extend (second caption, button) skips it. I'll move that assignment out of the block so it runs on every call, and leave the width updates guarded. Tests should cover the height updating on a repeat call with unchanged width, progress values of 100, 101 and -1, widths of 399.6 and 400 giving 400, and a measurement that throws still returning 0.